Tapping a line in the chat window only toggles that line's little pop-up. It does not check whether the speaker is online. Pop-ups from other lines can stay open. It is also unclear that its buttons lead anywhere useful.

Wanted behaviour:
- Tapping a line shows a pop-up for that speaker.
- Its chat action is enabled only once the chat server confirms the speaker is online.
- That action moves to the private tab with "/Name:" already typed.
- Its info action opens the player card and closes the pop-up.
- The main screen's chat strip mirrors world chat.

The social tests should drive all of this through real taps, not by calling screen handlers directly.

Today a tap on a chat line goes to `ChatItems`, which sets `ChatManager.SP.talkName` and flips `infoPop` with `SetActive(!infoPop.activeSelf)`. Nothing asks the chat server whether that player is online, so the private-chat button in the pop-up is offered blindly. Each line also toggles its own pop-up independently, so an earlier line's pop-up can stay open. I want closing to stay local: if this line's pop-up is already open, hide it. Opening should go through `ChatManager.SP.ShowLastInfo(infoPop)`. The manager is the one place that can remember the last pop-up shown and send `chat.checkUser` for the speaker.

I could keep the toggle in `ChatItems` and have each line query online status itself. But a line knows nothing about its siblings, and the reply from the chat connection arrives at the manager anyway. Centralising it is simpler. I still need to check how the manager enables the `btnChat` collider when the reply comes back, and that it hides `infoPop` after `btnInfo` is used.

The social tests currently reach the main screen through a `Tap` helper that invokes private `MainCs` methods (`communityInfo`, `mailInfo`, `chatInfo`) by reflection. That skips colliders, layout and anything covering the buttons, which is exactly where a real player would get stuck. I'll drop it and click the real controls: "Button3" for friends, "MailButton" for mail, and `BottomLeftAnchor/Chat` for the chat.

Real clicks bring a seeding problem. Alice's sign-in reward window would sit over the main screen, and her newbie main tasks hide the chat strip. So `Seed` sets `alice.IsSign = 0` and clears `alice.Tasks`.

The chat views now live inside per-tab containers, so the `Lines` helper has to build the path `winWorld/worldView` or `winPerson/personView` from the view name. It does this by capitalising the first letter and cutting the trailing "View" off the name.

The private-chat test no longer presses `btnPerson`. Bob posts a world line, and Alice taps `worldItem1(Clone)`. The test waits until the `btnChat` collider is enabled and checks that the last `chat.checkUser` request carried Bob's Ucode in `userIds`. After clicking it, the test asserts that `winPerson` is shown and that `inputContent` holds "/Bob:". Because Bob now writes in world chat, the old assertion that the world view stays empty has to go.

A new test, I8, goes from a chat line to the player card. It taps the line, then `btnInfo`, and expects `FriendInfo(Clone)` to open. It checks that the last `getRoleMessage` names Bob and that the label reads "Bob". It also checks that the pop-up has closed.

The waits matter here. Both tests wait until the world view holds one line, plus a short settle, before clicking, so the pop-up's collider is live. The online check waits on the collider itself, not a fixed delay, because the server reply is asynchronous.

Finally, in the world-chat test I read the labels under `BottomLeftAnchor/Chat/chatScrollView`. The strip must contain Bob's coloured line and hold exactly two entries, mirroring the two lines in the world view. That pins down that the strip shows the messages without duplicating or dropping any.